The command setup in the Npgsql driver reads the per-thread connection from `_oThreadConnection.Value` over and over: for the null check, the state check, `Open`, `CreateCommand` and setting `Connection`. This makes the block hard to read. It should read that connection once and use it throughout, with no change in behaviour.

Right now the command-building block checks `this._oThreadConnection.Value` for null and, if it is null, assigns a new `NpgsqlConnection` built from `_sConnectionString`. It then reads `.Value` again to check for `ConnectionState.Closed` and to call `Open`. It reads it again for `CreateCommand`, and once more, without the `this.` prefix, to set `oCommand.Connection`. Each read fetches the same thread's slot, so the results match. Still, the repetition and the mixed prefix make it hard to see that a single connection object is involved.

I'll read the value into a local `oConnection` once. In the null branch I'll assign the new connection to both the local and `_oThreadConnection.Value`, so the driver still keeps it for the thread's later commands as the comment describes. The rest of the block then uses the local. Nothing else needs to change. Behaviour should be identical, so a test only needs to confirm that two commands on one thread share the same connection, and that a closed connection is reopened before the command is created.